When a timed alarm box in the alarm settings dialog holds text that is not a number, such as "abc", Done saves 0 but the box keeps showing "abc". The boxes should show what was actually stored, so the dialog agrees with the cook. The alarm test should also cover this case.

Done in AlarmSettings turns each minutes box into a stored value with CInt(Val(...)), so "abc" becomes 0 in save.TimedAlarm. The text boxes are never written back, though, so the next time the dialog opens it shows the old text and not the value that is in the cook. I think the simplest fix is to set each of the three boxes from save.TimedAlarm right after the value is stored. Validating the input or rejecting it would be a larger change than needed, and it would change how the dialog behaves. Val also has cases like "12abc" giving 12, and I let those through the same way.

In the test, AlarmMinutes0 gets the text "abc". After the menu click the test checks that TimedAlarm starts {0, 45, 0} and that Ui.Forms.AlarmSettings.AlarmMinutes0.Text reads "0". It then calls Alarms.CheckTimedAlarms so the stored values go through the alarm check without throwing. The registry checks for the alarm files and the web alarm URL stay the same.